Under the test host, Application.StartupPath points at the test runner's folder, not the program's. Form1's tests therefore read and write the settings ini in the wrong place. The tests should run as if the program were started from its own folder, so they check the real behaviour.

Right now Form1Tests builds the ini path from Application.StartupPath. That property follows the host process's exe, so the file the test deletes and inspects probably isn't the one Form1 uses next to its own assembly. I'll anchor the ini path on the directory of the a.Form1 assembly. I'll also have the constructor call SetCommandLine with that type. SetCommandLine is changing in the same go so that it sets the process's main args with the program's exe first. After that, Application.StartupPath should resolve to the test's folder. Doing this per test, in the constructor, keeps every test starting from the same state. Parallelization is already off, so tests don't race on the process-wide args.

The save test currently writes its dummy エミュ.exe into the temp folder. Once StartupPath is correct, it belongs beside the program in StartupPath. That is presumably where a saved row expects to find it, so the test should create the file there. The test should pin down that saving writes every row to the ini next to the program, and that a missing ini file is blanked, with both paths agreeing.